The cam editor plug-in's model classes still import the old `_3S.ElreVia.Core` namespaces, so they no longer match the host framework, which now lives under `PELTELOR.ElreVia`. The plug-in needs to build against the renamed framework so it can load in the host again.

This model file brings in the framework through `_3S.ElreVia.Core`, `.Components` and `.Objects`, and it also declares an alias, `Common = Lanrovel.PlcDesigner.CamEditor.Plugin.Model.Common`. The framework now lives under `PELTELOR.ElreVia`, so those usings no longer resolve. I am switching the three to their `PELTELOR.ElreVia` equivalents rather than adding aliases, because the rest of the model folder is being moved the same way. That includes the sibling factories and the `see cref` XML comments that name `IObject`.

I am also dropping the `Common` alias. Other files are moving from the plug-in's `Common` namespace to `Lanrovel.Motion.Contracts.EditorFacade`, so the alias probably points at something that no longer exists. Before removing it I still need to check that nothing in this file relies on `Common.` qualification. A test that loads the plug-in assembly and creates objects through their factories would confirm the renamed types resolve.